When the desktop client sits behind a proxy that answers with an HTML error page, or the server sends an empty body, sign-in fails with a raw JSON parse error instead of a clear API error carrying the HTTP status. Browser sign-in polling should still report pending, denied or expired from the status code. Users and logs should see what actually went wrong, not a parser complaint.

Today `ReadAsync<T>` hands the response stream straight to `JsonSerializer.DeserializeAsync`, so any body that is not JSON, such as a proxy's HTML page or an empty body, throws `JsonException` before the caller looks at the status code. `PollWebLoginAsync` avoids that helper entirely, reading the body as a string and deserializing it itself, so it fails the same way. I'll make `ReadAsync` catch `JsonException` and return default. Callers then decide based on the status. `ReadRequiredAsync` probably builds on it and should raise an `ApiException` with the status, but I need to confirm that path. The poll method will use `ReadAsync` too.

For the poll, the fallback when there is no body matters. The current default of "pending" would mask a failure as still waiting. So I'll use "pending" only for a success status and null otherwise. The existing 202 override and the non-success branch can then map 403 and 410 from the status code. The test puts a small in-process server in front that replies with the status named in the first path segment and an HTML body. It should show that a 502 on login gives an `ApiException` with `StatusCode` 502, and that a poll returns pending for 202, denied for 403 and expired for 410.